Controllers report a successful save using a scatter of different message modes for the same outcome: Insercion, Insertado, Guardado, Guardar, CreacionExitosa for creates, and Actualizacion, Actualizado, EdicionExitosa for edits. Every create should show one shared insert confirmation and every edit one shared update confirmation. That keeps the user-facing messages consistent across areas and makes the set of message modes easier to maintain.

In this DTF rate controller, the create action parses TasaString, calls _tasaDTFPrc.Insertar, calls AgregarMensaje with EnumModoMensaje.Insercion, and redirects to a blank Crear form. The edit action calls Actualizar, reports EnumModoMensaje.Actualizacion, and goes back to Filtro. Other controllers say the same two things with other members, so the wording a user sees probably depends on which screen they used. I am settling on EnumModoMensaje.Insertar for every successful create and EnumModoMensaje.Actualizar for every successful update. I am not adding yet another alias or mapping the old members inside AgregarMensaje, because that would keep the sprawl in place.

Here it is a two-argument swap. Parsing, the redirects and the ApplicationException handling stay as they are. Every caller across the project has to move at once, including the bank-rate, IPC, factor, user and master-table controllers. I still need to check whether the old enum members are removed and whether anything else, such as views or the message lookup, depends on them. A test should post valid create and edit forms and assert that TempData carries the insert and update messages respectively.